Clicking the headquarters building in port opens the headquarters window, but it never asks the server which generals this sea area has for hire, and it never handles the server's replies to a recruit, recall or dismiss. The list is therefore empty or out of date, and nothing changes when a button is pressed. I want the window to show this sea's generals when it opens. Recruiting should add the general and take the money. A recruit the player can't afford should be refused with a message. Dismissing and recalling should work too, so players can actually build up their roster.

Today the DIRECTORATE case in NpcManager goes straight to CreateWindow<GUIHeadQuarter>(). Nothing has asked the server for the harbor's generals at that point. The HQ recruit list behind GetHQRecruitGeneralDataList() is probably never filled from the network. NetSender can already send a recruit request, but as far as I can tell nothing registers for General_Recruit_Res, General_Recall_Res, General_Leave_Res or General_GetHarborGeneral_Res. The buttons send requests and no reply comes back into the UI.

My plan is to have the building click send RequestHarborGenerals with the current SeaAreaID, and let the reply open the window. The other option is to open the window first and patch it in place when the data arrives. I'd rather not, because the window would briefly show stale or empty entries and the test would race against that. The handler clears the list and rebuilds it from the carrier, submarine and artillery groups, taking cost, ingot, rank and status from each item. Recruit and recall give the same outcome, so one shared handler covers both: it marks the entry RECRUITED, stores the generalListId, and refreshes the window if it is open. The general's full data probably arrives through the existing generals push, so I don't build it here. Leave removes the general from the actor data, notifies publishers, and flips the matching harbor entry back.

Some edge cases matter. A refused error code must leave the list and state alone, which covers the unaffordable Jade Queen, and the player should see the "Not enough money." centre tip. A reply for a logicId that isn't in the list gets ignored. The window may have been closed by the time a reply lands, so the GUI lookup has to allow null.

The test should walk the whole cycle. Recruit Lady Mei (2000) and then the Iron Monk (3000), checking the general count, the Money value, and the formatted money label. A third recruit must show the tip and change neither count nor money. Then switch to the dismiss tab, whose button label reads Dismiss, and dismiss one general. After that switch to the recall tab, labelled Recall, and recall them, checking the general count goes down and back up.